The subtype checks and casts on XObject have misleading names. CanRender, CanEdit and IsEmpty really mean "is a form", "is an image" and "is PostScript". AsTextNode and AsTableNode return image and PostScript XObjects. The decoded-data accessors on the PostScript XObject are also misnamed GetRect and SetRect. Rename them all so that callers can tell what they test and return.

XObject declares three virtual predicates that default to false. FormXObject overrides CanRender, ImageXObject overrides CanEdit, and PostScriptXObject overrides IsEmpty, each returning true. PdfObjectBase.Create tests them in order to choose a wrapper. The names describe capabilities that have nothing to do with what they decide. IsEmpty on PostScriptXObject reports "empty" whatever the stream holds. Likewise, AsTextNode and AsTableNode cast to ImageXObject and PostScriptXObject, and GetRect and SetRect copy decoded stream data. I could replace the predicates with type checks, but Create depends on the virtual opt-in pattern. I will keep the pattern and only rename the members to IsForm, IsImage, IsPostScript, AsImageXObject, AsPostScriptXObject, GetDecodedData and SetDecodedData.

Behaviour stays identical, so the work is mostly in the callers. The overrides, the dispatch order in Create and its doc comment, the rendering call that uses AsTextNode, and the dictionary wrapper that calls GetRect and SetRect all need the new names. The PostScript doc comment needs rewording too. Any other callers in the project still need a look. A test should confirm that each subtype answers true only to its own predicate and that Create still picks the matching wrapper.